Several console tests build their own fake world before running a command. They create a disabled FlowManager object, swap in a new SaveState, attach an AudioManager and a VOPlaybackManager with a made-up Sparks event, and fill the toolbar slot list by hand. These tests pass against scaffolding that the real game never produces, and they break whenever that wiring drifts. I want the game mode, audio/VO and toolbar console tests to run against the managers and player that the real scene sets up. Their expectations should match what the game actually does.

Today `WithGameMode` creates a "Flow" GameObject inside a `GameScene`, deactivates it, and adds a FlowManager. It stores that FlowManager in `FlowManager.instance` and a fresh `SaveState` in `SaveState.instance`, then puts the previous values back in a finally block. The audio test adds an AudioManager with `_audioDefines` set by hand, creates a VOPlaybackManager, and gives it a fabricated `sparksEvent` path so that `playback Sparks` has something to report. The toolbar test attaches a PlayerToolbar to the player and pushes ids such as 3, 7 and 5 straight into `networkedPlayer.toolbarSettings.slotResIds`, with -1 padding between them. None of this matches how the game starts. The components come up disabled or half-configured, and the toolbar contents are invented rather than earned through the inventory.

The cause is the test setup, not the console commands. I want `GameScene` to be the single source of these singletons, so each test should use whatever the scene gives it. I'm relying on the scene already providing a live `FlowManager.instance` and `SaveState.instance`, a working audio and VO setup, and a local player with a toolbar. That still needs a check against the fixture, and the sibling test files are moving toward `Session.BootToMenu` in the same way. With that in place, `WithGameMode` only needs to call `run(FlowManager.instance)` and keep the finally block that resets `GameData.orePerVoxel` to 1 and `GameData.infiniteOre` to false, because commands in the callback can change those statics. The save and restore of the two instances goes away, since nothing is replaced anymore.

I could keep the manual wiring and just patch the fields that drift, but that keeps tests that only exercise their own setup. I could also keep the fake Sparks event, but a real VO manager probably has no event with that name. So `playback Sparks` no longer has a meaningful expectation here, and I'm dropping that assertion and renaming the test to `AudioCommandsPlayVoiceLinesAndSetPlaceholderVoices`. The `vo 01_intro_welcome` message, the error for the `paladin` holder having no clip, and the `audio_vo` toggle of `PlaceholdersEnabled` all stay as they are.

One expectation changes. After the failed `gmp hardcore` lookup, the real FlowManager reports `_presetId` as 0, where the bare component reported -1. That is the real default, so the test should assert 0, not force the old sentinel back.

For the toolbar, I'll populate it the way a player would: run `add Pickaxe 1 true; add Laser_Gun 1 true`, then read `NetworkLibrary.LocalPlayer.toolbarSettings.slotResIds`. First the test asserts that id 14 is present, which proves the adds really reached the toolbar so the clear step has something to empty. Then `toolbars_clear` must print its message, and every slot must be -1. The old name claimed "both toolbar rows" based on hand-placed slots at positions the test made up. I'm renaming it to `ToolbarsClearEmptiesTheToolbar` so the name claims nothing about layout.

The tests should pin down the following. The game mode commands must behave against the real FlowManager and SaveState, leave `gameModeSettings` empty and leave `_presetId` at 0. The VO and placeholder commands must work against the scene's audio setup. `toolbars_clear` must empty a toolbar that was filled through the real inventory path. In the other test files, cases that built components by hand are being dropped or rewritten to boot the menu, such as the generator and inspector cases and the emergency voxel refresh. I'll check that nothing else in this file still depends on the removed setup, such as `Enumerable` or manual `AudioManager` construction.